The print/AI device tool is fragile: several failures take down its services instead of just skipping the bad item. Startup fails if the device config request errors. One bad print job stops the whole local print listener. Large WebSocket messages that arrive in several parts are cut off and fail to parse. After a reconnect the heartbeat never fires and old sockets are left open. An upload reply with no data crashes parsing. Failures like these should be contained so the tool keeps printing and receiving messages.

`GetAIModel` posts to the DeviceConfig endpoint and fills `ModelList` from the `uistyle` array, with nothing guarding it. If the host is unreachable, the token is rejected, or the JSON lacks `uistyle`, the exception escapes into whatever called it. I'll wrap the whole body in a try/catch. On failure the model list simply stays empty, which beats failing outright. `HandleIMG` has a similar problem: it only checks that the upload result is non-empty before indexing `["data"]["url"]`. An error payload is non-empty but has no `data`, so I'll require the result to contain "data", the same test `GetAIModel` already uses.

The WebSocket receive loop reads once into a 1024-byte buffer and decodes `result.Count` bytes as if that were the full message. SignalR-style frames carrying `arguments` and image URLs easily exceed that, so the JSON is truncated and `JObject.Parse` throws. That throw currently ends the receive loop. I'll keep calling `ReceiveAsync` into a `MemoryStream` until `EndOfMessage`, then decode the assembled bytes. I considered just enlarging the buffer, but a fixed size is still a guess, and the fragment loop is the correct contract. The per-message work also goes inside a try/catch. That way one malformed message or one failed image download doesn't kill the loop, and a dropped connection still falls through to the existing reconnect branch on the next pass. While here, I'll dispose the `WebClient`, the stream from `OpenRead` and the `Bitmap`, since each download currently leaks all three.

Reconnect has two problems. First, the method assigns a fresh `ClientWebSocket` to `ws` without disposing the old one, and the catch path nulls `ws` without disposing it either. I'll dispose before replacing in both places. Second, the heartbeat `DispatcherTimer` is built with the parameterless constructor, which binds to the current thread's dispatcher. On the first connect that is the window's thread, but reconnects run on the thread pool. There the dispatcher never pumps, so `Heart_Tick` never fires. Passing `this.Dispatcher` explicitly pins the timer to the UI thread whichever thread sets it up.

In the request method that posts the task result and then calls `WriteStaticMission`, the response and reader are never disposed. Undisposed `HttpWebResponse` objects hold connections from the per-host pool and can eventually stall later requests. I'll switch both to `using` declarations, which the file can use since the same C# level supports them in the new receive code.

The TCP print listener is the most important piece to protect. Today any exception, whether from the XPS conversion, the bitmap save, `HandleIMG` or `GetImg`, escapes the accept loop and the printer port stops answering. I'll put a try/catch around the work done for each accepted client, inside the `using` for the client. The client is still disposed, and the loop goes on to the next `AcceptTcpClientAsync`. One side effect is that the temp file won't be deleted when a job fails partway. That is acceptable for now, but it needs a look later.

Tests should check several behaviours. A message delivered in several fragments must be parsed whole. A malformed message must not stop the receive loop. A print job that throws during conversion must leave the listener accepting the next job. `GetAIModel` against an unreachable host must return without throwing. A reconnect started from a pool thread must still get heartbeat ticks on the window dispatcher.